The skin page only lets players step one skin at a time with previous/next arrows. It shows a single name and price, so nobody can see at a glance which skins exist, which they already own, which one is in use, or what the others cost. We want the page to list every shop skin (hidden ones still left out), each entry showing its name and its state: in use, owned, or the price in the way it is obtained. Tapping an entry should preview that skin on the lobby character. Buy and Select should keep working for the chosen skin. Entry texts should follow language changes and stay current after a purchase.

Today UISkins holds a list of non-hidden skins and an index. btnPrev and btnNext call Step, which wraps the index around the list, redraws, and raises OnSkinChanged with the current name. UpdateView fills textName, puts the price into textPrice unless the skin is owned, shows btnBuy when it is not owned, shows btnSelect when it is owned but not in use, and toggles selectedMark for the skin in use. Only one skin's state is ever visible. ShowProfileSkin rebuilds the list on every show and points the index at the profile's skin, falling back to 0.

I will replace the arrows with one row per skin under a rows transform. I will build the rows the first time the page shows, each a GameObject with a ButtonAdvanced and a Text. After that, items is kept, because rebuilding on every show would stack duplicate rows. Each later show only resets the index to the profile's skin and redraws. I will create each row in a small helper that takes the index as a parameter, so every click closure captures its own value rather than a shared loop variable. A row click goes through Choose, which sets the index, redraws, and raises OnSkinChanged, the same way Step did. The lobby character wiring therefore stays as it is. The emote page gets the same rework, so the two should read alike.

UpdateView will write every row as the name plus a state string. GetPrice becomes GetState. It returns the localized "inUse" text for the profile's skin and "owned" for other skins the profile has. Otherwise it falls through to the existing purchase-type switch for the price. textName still names the chosen skin, and the btnBuy and btnSelect rules stay the same. textPrice and selectedMark are dropped, since the rows now carry that information. The prefab needs its rows container assigned and the removed references cleared. The "inUse" and "owned" localization keys also need to exist in every language, which still needs a check.

The row texts are now localized, so InitLocalization must redraw them when the language changes. It can only do that once items exists, because the handler may fire before the page has ever been shown. In Buy, the IAP branch hands off to Boot.Purchaser, which may grant the skin at once. Without a redraw the row and buttons would still show the price. Calling UpdateView after the purchaser call covers that case. The delayed grant path still goes through the existing purchase callback, which I should confirm also redraws. The currency, ads and promo branches keep going through their existing routes.

The rows are bare Text components created in code. How they look, including font and layout under the rows parent, depends on that container and probably needs a look in the scene.

A test should show the page and check three things: there is one row per non-hidden skin, each row reads its name plus the right state, and tapping a row raises OnSkinChanged with that skin's name. It should also check btnBuy and btnSelect for owned, unowned and in-use skins. Showing the page twice must leave the row count unchanged. Switching the language must update the state texts.